The exclamation-mark placement code in `cRoot` repeats an awkward pattern about nine times. Each offset vector is declared and set to `Vector2.zero`, then overwritten on the very next statement with a value computed from a sprite's `localSize`. The zero start value is never used, so it is noise that makes these already long lines harder to read and suggests an intent that isn't there. I want each offset declared and given its real value in one step. Every marker must land exactly where it lands today; this is a readability cleanup with no change in behaviour.

Across `cRoot`, every place that puts an exclamation marker on a UI element computes its local position the same way. It declares a `Vector3` (usually `_local` or `_local2`, and once plain `local`) initialised from `Vector2.zero`. The next statement assigns it a sprite's `localSize` divided by 9, sometimes multiplied by 3. The code then scales `x` and `y` by a few constants and writes the result to `transform.localPosition`. The zero initialiser is dead in every case, because the variable is overwritten before anything reads it. It also widens a `Vector2` into a `Vector3` for nothing.

This isn't a bug, but it costs something. These lines are already long chains through `cManagerMainScene._GetInst()`, and the extra declaration doubles the statements a reader has to parse to get the one meaningful value. It also suggests there might be a path where the zero survives, which there isn't. Nine copies of the same two-step pattern also make it harder to see how the call sites actually differ, which is the multipliers and which button or card they target.

I'll fold each pair into a single declaration-with-initialiser and keep the right-hand expression exactly as it is, including the redundant outer parentheses in the bottom-button-0 case. Another option is to pull the whole "size / 9, scale, assign" sequence into a helper, since it clearly repeats. But the multipliers vary (times 3 on both axes in the achievement cases, -3/2 for barteria, -3/5 elsewhere), and some targets use `UI2DSprite` while others use `UISprite`. A helper would need several parameters and would make this a refactor rather than a tidy-up. I'd rather keep this change obviously behaviour-preserving and consider extraction separately.

The edge cases are about whether anything really stays the same. The assigned expression is unchanged, so the implicit conversion to `Vector3` still happens where the old code did it. `localSize` is probably a `Vector2`, so `z` comes out as 0 either way. If `GetComponent` returns null, the old code hit a null reference on the same line that now declares the variable, so failure behaviour matches. In the first achievement block and the barteria block, the explanatory comment sits between the old declaration and the assignment. It should stay directly above the new combined line so it still describes the value being computed. Each variable stays in the same block, so no new scope conflicts should appear, though I'll let the compiler confirm that, especially where `_local` is reused in sibling branches.

Nothing outside these methods needs to change. The variable names, the `_AddExclamation` registrations, the parent assignments, the scales and the sorting orders all stay as they are. Only the nine declaration sites get collapsed. I'll check the file for any other `= Vector2.zero;` declaration followed immediately by reassignment, so the pattern doesn't survive in one spot.

A test, or a quick check in the editor, should pin down the resulting `localPosition` values rather than the code shape. The comments give concrete anchors. A 90×60 achievement sprite should place the marker at (-30, 20). A 90×90 barteria sprite should give (-30, 20) after the /9, -3, 2 scaling. For the bottom buttons and mushroom cards, the position should be `localSize / 9` with `x` times -3 and `y` times 5, and `z` should be 0. If those values match before and after, the cleanup is correct.